In the contract list, once a user sorts the grid by clicking a column header, the details panel and the action buttons (解除, 纠纷, 退单, 加急) can pick up the wrong contract. The grid row the user sees is not always the contract whose ID is read. Separately, clicking a different column of the row that is already loaded reloads its details again, even though that row's details are already on screen. The contract that is acted on or loaded must always be the row the user sees and checked, whatever the sort order. Repeat clicks within the loaded row should not trigger another fetch.

The cell-click handler toggles the check cell in column 0. It then compares `lastCell` against `dgvcontract.Rows[e.RowIndex].Cells[e.ColumnIndex]`, which is the cell that was clicked. The comment says `lastCell` holds the check cell of the last loaded row, so it can only match a click in column 0. A click on any other column of that same row fails the comparison and starts another `GetDetailInfo` thread for details already displayed. Comparing against `Cells[0]` of the clicked row makes the test mean "same row". I still need to confirm where `lastCell` is assigned, to be sure it really stores the column-0 cell.

The more serious fault is how the contract and house IDs are read. Both the click handler and the four action handlers index the bound data by the grid row, through `(dgvcontract.DataSource as DataTable).Rows[index]`. That only works while grid rows sit in the table's original order. When the grid is bound to a DataTable it displays the table's default view. Sorting reorders the view but not `DataTable.Rows`, so grid row 3 can be table row 7. The user then sees one contract while another one is loaded, released, disputed, refunded or expedited.

I want to resolve the row through the grid itself rather than keep a side mapping or re-sort the table. `dgvcontract.Rows[i].DataBoundItem` is the `DataRowView` that the grid row actually displays, and its `.Row` is the underlying `DataRow`. This stays correct under sorting and filtering, and it is a one-line change at each action-handler site. In the click handler I take the row once and read both `ID` and `houseID` from it. The four action handlers get the same treatment on the index returned by `UIHelper.GetCheckRowByDataGrid`. The early return on -1 stays before the lookup, so an unchecked grid still never touches `Rows[-1]`.

For edge cases, the cast to `DataRowView` assumes the data source stays a DataTable or DataView. If some path binds a list instead, the cast throws, so I should check every place that sets `DataSource` on this grid. The new-row placeholder would have a null `DataBoundItem`, which also needs checking if `AllowUserToAddRows` is on. The same table-index pattern probably exists in the sibling list forms, such as the want-buy and house pickers, and I will fix them the same way so the behaviour is consistent.

A test should bind a small table, sort the grid descending by some column, and click a row. It should then assert that `contractID` and `houseID` match the values shown in that grid row, not the table row at that index. It should check a row after sorting and invoke each action, asserting that the ID passed on is the visible one. Finally, it should click two different columns of the same row and confirm that only one detail fetch starts, while a click on another row starts a new one.